The test host's "click" command with no method name presses an object's Button even when a person could not press it. The button's picture may be hidden, or it may sit off screen under the main camera. Tests can therefore pass for things a player cannot actually do. A bare click should only press when the object is visible and on screen, and otherwise it should say the object cannot be pressed. Separately, "show" should accept a parent/child path, so that same-named children, such as those under a character, can be inspected.

Today Click with no arguments looks up the Button and invokes onClick if the button is enabled and interactable. That is the only check. A hidden Image or a position outside the screen does not stop it. I want to add a check before that lookup. If the object has an Image, it must be enabled. The object's transform position, taken through Camera.main.WorldToScreenPoint, must also fall within 0 to Screen.width and 0 to Screen.height. With no main camera I treat the point as zero, which passes the bounds check, so only the Image test applies. A failing click prints "NAME cannot be pressed" and returns. I would rather not move the check into Button.interactable, because the scene's own state should stay untouched. The method-name path of Click stays as it is.

Show currently calls Engine.FindAny on the whole name. I'll split the name on '/', find the first segment anywhere, and then walk direct children by exact name. If any segment fails to match, the result is null, so the existing "no object named" message still reports the full path.

Tests should now click the real PauseButton instead of invoking the Pause script's method directly. That depends on PauseButton's onClick also calling pause.PauseClicked, which the scene setup needs to wire. The pause test should see the interstitial, then resume with a plain click on ResumeButton. A test should also pin down that clicking a disabled Image, such as PlayButton while hidden, prints "cannot be pressed".